The payment-type enum has several names for the same kind of payment, mixing Chinese, pinyin and different English words (for example cash, combined pay, member pay, scan and the offline code). Call sites disagree, which makes the code hard to read and search. Each payment type should have one consistent name everywhere, and behaviour should not change.

In the shift summary, each payment type group is summed with FormatMoney(…, abs), and a single ShiftDataItem is added under item.TypeName. This happens unless PmsignToPaymentType() gives the offline-code type or WeChat. Those two are left out because, as the comment says, their details must use the sub-item names. The check here uses OffLineCode. Other code calls the same offline-code payment 离线码支付, cash goes by XianJin, XJ or 现金支付, and combined pay goes by Combine or 组合支付. I am settling on one English name per type: Cash, Merge, Member, Scan, and QrCode for the offline code. Keeping the aliases would compile, but the confusion would stay.

This file only needs OffLineCode changed to QrCode in that condition. QrCode must resolve to the same value PmsignToPaymentType returns for offline-code signs. If it does not, offline-code totals would quietly collapse into one line. The same rename has to go through the merge, quick, scan, home and refund paths, and probably elsewhere too. A test should check that in the shift summary, offline-code and WeChat groups still skip the single TypeName line, while other types still get one.